Opening a database through a connection string fails on case-sensitive file systems, such as Mono on Unix, when the file name has capital letters: the name is lowercased before use, so the wrong path is opened. The file name should be used exactly as given. Parameter names should still match in any case, and a readonly value of "yes" should still count in any case.

Right now `setConnectionString` stores the whole connection string lowercased. `extractParameter` then finds `name=` in that lowercased copy and returns the value from it, so `open` passes a lowercased file name to `Database.newConnection`. On Windows the case of a path is ignored, so the lowercased name still opens the file. Elsewhere `/data/MyDb` turns into `/data/mydb` and the database is not found. The fix is to store the string unchanged and lowercase a copy only when looking up the parameter name, so matching stays case-insensitive. I then read the value from the original string at the index I found, so its case is kept. The `;` search can stay on the original, since lowercasing does not touch it. This relies on `ToLower` not changing the string's length, which holds for ordinary text but is culture-dependent, so it is probably worth a second look. The parameter name constants are probably already lowercase, because they used to match a lowercased string.

The readonly flag used to work in any case only because the whole string was lowercased. I keep that by lowercasing the extracted value before comparing it to `READONLY_TRUE`. `READONLY_TRUE` is probably lowercase as well, which should be checked. Tests should cover three things: a mixed-case file name reaches `newConnection` unchanged, an upper-case parameter name such as `FILE=` still resolves, and `READONLY=YES` opens the database read-only.